A sound saved as ADPCM in a voicepack should decode back to roughly the samples it came from. Nothing checks this today, so an encoder fault that distorts every sound the user saves could go unnoticed. That round trip needs pinning down.

The handler tests already load a real voicepack through GvpHandler and read wave data from IdentifierCollection. None of them encodes samples with WaveFile.GetAdpcmWaveData and reads the result back with GetRawData. So nothing guards the encoder against drifting away from the signal, or against disagreeing with the decoder's step table. Any fix to the encoding itself probably sits in WaveFile and still needs a look. The test here is the part that holds it in place.

I take the first segment of "AIRLINE SPEEDBIRD" as a realistic source and encode it at its own sample rate. A per-sample bound is brittle because ADPCM step sizes grow and shrink with the signal. Instead I compare the mean absolute error with a twentieth of the sound's peak. I sum into a long to avoid overflow, and I cast each sample to int before Math.Abs so that short.MinValue cannot throw. A silent source would force a total error below the sample count, which is acceptable for this sample. The test should fail on a drifting or mismatched encoder, yet not on ordinary quantisation error.